The mini-game test only checks that a single duck hit scores and that Collect returns the crate to the park. It never exercises back-to-back hits, so nothing guards the streak feature. The test should cover two quick consecutive hits that show a "STREAK x2" indicator. It should also fail if any exception appears in the run, and expect a score that reflects both hits.

Right now the test starts the hunt with the owned weapon, waits 7.3 seconds, fires once, waits 95 seconds and reads the results. Besides the Collect, coins and park checks, it checks only that "Duck(Clone) OnGotShot()" appears somewhere and that the score is at least 100. That passes whether the streak logic works, is broken, or throws, as long as one duck gets hit. I want a second shot timed for the next duck, 0.55 seconds after the first. Then a screen dump 0.5 seconds later, while the streak text should still be visible, before the long wait to the results. Taking the dump then, and not only at the end, matters because the streak label is probably transient.

For assertions, I count the OnGotShot matches with a regex and require exactly 2. A plain Contains would still pass with one hit, and a third match would mean a stray hit. I require "StreakText(Clone): STREAK x2" in the output and assert no "Exception" text at all. I raise the score floor to 200, matching two hits at the old 100-per-hit minimum. The Collect, coins and park checks stay as they are. The test's name should change to describe the streak. The 0.55-second gap depends on duck spawn timing, so if it turns out flaky, the timing is the first thing to check.